The lockstep stage behind IMotionSystem is only partly usable. Reading HomingSequenceInProgress or calling AbortMotion throws NotImplementedException. If the background homing sequence fails, the error escapes on its own thread and callers never hear about it. Callers need to check whether homing is running, stop a motion, and always learn how homing ended: HomingSequenceComplete, MotionAborted, or ExceptionRaised.

Home already builds an ExceptionToEvent around HomeSequence and hooks its ExceptionRaised handler. However, the thread it starts runs HomeSequence directly, so the wrapper never runs. A failure inside the sequence is therefore an unhandled exception on a worker thread rather than an event. I'll start the thread on myExceptionToEvent.Execute instead. The wrapper is already in place, so this is better than adding a separate try/catch inside HomeSequence. I'll also fix the comment so it names all three possible outcomes.

HomingSequenceInProgress should return mHomingSequenceInProgress. AbortMotion should set mAbortMotion so the running motion loops can observe it and raise MotionAborted. I still need to confirm that HomeSequence sets and clears the in-progress flag, and does so before Home returns. Otherwise a caller checking the property right after Home could read False. I also need to confirm that the moves poll mAbortMotion and reset it before each new motion, so that an old abort does not cancel the next move.

Separately, the file imports all of IMotionSystem only to reach the LimitValue enum. Aliasing just LimitValue keeps the interface's other members from leaking into name lookup here.

Tests should cover three things. HomingSequenceInProgress should be True right after Home and the stage should be Homed once HomingSequenceComplete fires. An abort during homing should end in MotionAborted. A failing homing run should end in ExceptionRaised rather than a crash.